Several multiplayer flows misbehave around room changes and leaving. Opening the multiplayer score page a second time pays the race reward again. In a knockout match, a racer who leaves after the level is agreed but before the race starts is not cleanly dropped. That can hold up the start, or put them back into the race as if still playing. Leaving one game and starting another can also go wrong: a late "left room" notice from the finished room can abort the new game. Each of these should be fixed, and tests should cover each case.

Today the test helper QuickMatch opens the lobby, toggles the chosen kind, and then creates the match in one piece, capturing the console while it does so. RaceKnockout clicks CreateMatch, waits for the host peer's CONNECTED, has the host send the 'A' packet with the knockout mode, waits for "[Ready]", clicks Ready, sends 'F', and waits for IsRaceStarted. The knockout test sets up Bob's and Cy's QUICK requests inline. None of this can express a peer leaving partway through, or a second game started without going back through the lobby toggle. So I will split the match-creation half of QuickMatch into its own CreateMatch. I will also move the two QUICK requests into a WaitInKnockout helper, so a new test can reuse the same room.

On the game side, the causes are in the listener and race code. OnLeftRoom always moves to Aborted, even when Cleanup has already replaced the instance with a new game's listener. A late leave from the old room therefore tears down the new one. The guard I want returns early when the static instance exists and is not this object. In FlyingJattMultiplayer, a disconnect that misses the existing branch leaves the player's state alone. CheckForRaceStart then waits on every player being READY, and StartRace sets everyone to PLAYING. A leaver is then never dropped, or is revived. The fix is to mark any non-local leaver DROPPED, treat DROPPED as ready enough to start, and skip DROPPED players in StartRace. The isMe check matters: our own player must never be marked dropped this way. The participant lookup in the disconnect loop can also come back null for someone already gone, so that path needs a null check.

The score page calls AddCoins every time it is shown. A per-page flag that pays only the first time fixes that. I will probably also check whether the flag needs resetting for the next race, since it sits on the page object.

For the tests, the reward case can reuse the existing two-player result test. Before clicking Back, I send the UI manager to the MultiplayerScore screen again. The existing Blossom assertion of 50 + 200 + picked then proves the reward was not added twice. I prefer this to a separate test, because that test already does the whole race and knows the exact expected balance.

For the early leaver, RaceKnockout gets an optional leaving peer that sends LEAVE right after the host's 'A' packet, before Ready. The race objects do not exist yet at that point, which is the window I care about. The new test waits for the standings to read "Cy Disconnected". That shows Cy was dropped, the race still started, and StartRace did not put Cy back into play.

For the late leave, I run a one-on-one quick match, keep the GPGMultiplayerHandler instance, and click Ok. Then I call CreateMatch again and have Bob join, waiting until networkPlayerData holds two entries. Only then do I call OnLeftRoom on the old instance. After a short wait, the screen must not show "Game Aborted" and the player count must still be two. Calling the stale handler directly pins the exact race. Timing a real leave message from the server would be fragile.